If a run ends while an earlier run's buffered submit is still in flight, the new run's result gets lost. Its submit is never built or kept for a retry. On top of that, when the earlier run's answer comes back, it is applied as though it belonged to the current run and overwrites the current results popup. What's wanted: the ending run stays pending and can be retried from the results screen, and each server answer only touches its own run.

Right now, the end-of-run submit path in GameManager returns at once if isSubmitting is already set. That check runs before the submit JSON is built and before SavePending, so a run ending during a background retry leaves nothing on disk. HandleSubmitResult is the other half of the problem. It can't tell which run an answer belongs to, so a replayed earlier run's answer, or its offline fault, updates RunResultsUI and probably lastRunResult as if it were the current run. My fix is to build the JSON and buffer it first, and only then check isSubmitting, returning without taking ownership. That way the in-flight flag is left alone and the new run waits in the pending buffer. Queueing a second concurrent request would be simpler to write but could race. I'll pass the submitted JSON into HandleSubmitResult and compare RunLedger.RunIdOf (which I'll make public) against CurrentRunId. UI and last-run updates should happen only when they match. Removing from the pending buffer by result.run_id keeps the other run's entry.

The test should start with an offline extract that reached a boss wave. Then a new run starts online, RetryPendingSubmitNow fires, and the run is abandoned. I'll assert that the earlier run's boss reward and MC are recorded under its own run_id. The current popup should stay blank with 0 MC banked, and the current run should still be pending. RETRY SUBMIT should then deliver it as the second run.